Across the XnaGame code, frame-time variables and parameters are spelled "elapseTime" and "elapseSeconds" where "elapsed" is meant. The misspelling makes the code harder to read and search. The names should read correctly and consistently everywhere, and game behaviour must not change.

In this file's CalculateFPS, a private float named elapseTime adds up gameTime.ElapsedGameTime.TotalMilliseconds each frame. Once it reaches 1000, FPS takes the frame count and both the total and the counter go back to zero. The logic is fine; the name is wrong. The same spelling shows up in a static helper's CalculateFPS, in the camera's azimuth and input handlers, and in the gravity routine. Anyone searching for "elapsed" misses all of these.

This is a pure rename to elapsedTime and elapsedSeconds. I leave the arithmetic and the 1000f threshold alone, including the existing behaviour of dropping the overshoot on reset. The private field here is only used inside this method. The public static Helper.elapseTime is different: every reference to it must change together, and I still need to search the rest of the project for any remaining uses. Parameter renames affect callers only if they pass arguments by name, so those callers probably need no change. No new test is needed. It is enough that the build succeeds and the FPS readout still updates about once per second.